The journal-logging code in the client no longer builds against the current journal data model. The enumerations it uses for event context, event type, transaction amount type and transaction type now have different member names. Every journal write must be brought in line with the new names: application start and end, receipts and copy receipts, drawer open/close, logins and logouts, X/Z reports, journal export, suspend/resume, disposal, abort, cash float in/out, price changes, and the transaction entry for a completed sale. Each kind of event must keep being recorded with the same meaning as before, so the legal journal stays correct and consistent.

Each logging method builds a Data.Journal.EventEntry with a Context and an EventType, and CreateTransactionEntry builds the transaction record with an AmountType and a TransactionType. They still use names such as JournalContext.ApplicationEvent and JournalContext.Transaction, LorbeDorEventType.DrawerOpen, Login, LoginFailed, CashfloatIn and SuspendReceipt, TransactionAmountType.SalesReceipt and CreditMemo, and LorbeDorTransactionType.Sales. The journal types now use different member names, so these references no longer resolve. Other parts of the client that were written against older enum names, such as ticket types, card types, article types and Swish transaction types, are being brought in line as well.

The core of the work is a one-to-one mapping. Application start and end, drawer open and close, and failed login used ApplicationEvent and now take JournalContext.CommonEntity. Everything else that carries Cashier.CurrentLegal or a receipt's Legal used Transaction and now takes JournalContext.LegalEntity. The event types become OpenCashDrawer, CloseCashDrawer, UserLogin, FailedLogin, UserLogout, SuspendTransaction, ResumeTransaction, CashFloatIn and CashFloatOut. CopyReceipt, XReport, ZReport, CopyZReport, ExportJournal, DisposeReceipt, AbortTransaction and PriceChange keep their names. A completed sale becomes LorbeDorTransactionType.CashSale.

The amount type is the part that needs care, because the new names describe the money direction, not the document. A plain sale used SalesReceipt and now maps to TransactionAmountType.Credit. A receipt with at least one article where ReturnedArticle is true used CreditMemo and now maps to Debit. The receipt-event code tests that same value, so its check has to move from CreditMemo to Debit, and the event type for that case becomes ReturnReceipt instead of CreditMemoReceipt. If I swapped Credit and Debit, returns would be logged as sales, so I keep the rule intact: any returned article makes the whole receipt a return, even when it is mixed with ordinary sales lines. The nearby comments still talk about a "credit memo". That is still a fair description of the business case, so I leave them alone.

I am not adding a translation layer that maps old names to new ones. The other files changing alongside this one rename in place too, and keeping old names alive would only hide the mismatch. The Legal, Username, Timestamp and EventText fields, the "?? ''" fallbacks, and the empty Legal on a failed login all stay as they are. Only the enum members change.

One thing still needs a look. I need to confirm the journal stores these enums so that the new members line up with the existing records. If they are persisted as integers, the numeric values in the renamed enums must match the old ones, or existing journal rows would be read back with the wrong meaning. That lives in the data model, not here, so I will check it there. Similarly, any reporting or export code that filters on context or event type probably uses the same enums and has to follow along.

Tests should pin down the mapping, not the spelling. A receipt with only sold articles should produce AmountType Credit, event type SalesReceipt and context LegalEntity. A receipt with one returned article among sold ones should produce Debit and ReturnReceipt. Application start and end, drawer events and failed login should carry CommonEntity. Login, logout, reports, suspend/resume and the cash float events should carry LegalEntity with the current legal value. CreateTransactionEntry should always produce CashSale.